The cutscene tests have no coverage for three talk-related behaviours that players rely on, so a regression in any of them would go unnoticed.

The first is the talk menu. When an answer's condition is not met, the remaining questions should close ranks into the free buttons, and the hover should land on the first one. Selecting a slot should play the answer that now sits there.

The second is choices inside a cutscene. This covers both the left-side question list and the right-aligned decision pair. Picking an option should run its branch and return to the choices until the exit is picked.

The third is narrations. A narration should pause the game, show and voice its text, scroll, and close cleanly on Escape.

The existing cutscene tests stop at area triggers and receivers. Nothing exercises the `TalkManager` menu, the `SetOptionText` action with its `TalkOption` branches, or `TextManager.ShowNarration`. These are the pieces with the most index bookkeeping: question slots, option slots, and the label that carries the prompt. That bookkeeping is exactly where an off-by-one would break a conversation without throwing, so I want behavioural tests rather than more unit checks on fields.

For the talk menu I build three buttons, each with a `UIButtonKeys` and a child `UILabel`, and three questions. The first answer is gated on a switch being Equal to 1, which is not met in a fresh scene. The expected effect is that labels 0 and 1 read "Bearer" and "Nameless", the third button is deactivated, and `UICamera.hoveredObject` is the first button. The key point is that `SelectQuestion1` must then play the answer now in slot 1, which is "Nameless", and not the original second answer. That is the mapping most likely to drift. I also list the first button in `apagarDuranteTexto`. This lets me check that it hides while the text shows and comes back once a click dismisses the text.

For cutscene choices I run one theory twice, switching `infoAlignRight`. That flag is what selects the decision layout over the question list. The `info` prompt "Nameless" should appear in a question label whose index depends on the layout, and the option labels should carry the "[-]" prefix. Only the matching parent should be active. Choosing option 0 runs a branch that turns off a receiver. Afterwards the options must still be showing, and the completion switch must still be 0, because a branch is not the exit. Choosing the exit slot, whose index also differs by layout, should close the options and let the cutscene finish, setting the switch to 1.

Clicking a button in the real UI does two things: NGUI delivers `OnClick` to the button, and the button forwards `SelectQuestionN` to the `TextManager`. A small helper reproduces both rather than calling the manager directly, so side effects hanging off `OnClick` are exercised too. For that to mean anything, the decision buttons in the test level need what the scene probably gives them. So `TextTests.TalkLevel` must add a `UIButtonActivate` to each decision button, targeting `decisionParent` with state false. Without it the decision pair would never be hidden by a click, and the test would check something the game never does.

The narration test puts a 30-second clip under "Sounds/MessengerTales/tale" and calls `ShowNarration`. After 0.3 seconds the player should already have lost control while the reader is not yet up. After the remaining time the reader should be active, `Time.timeScale` should be 0, the title and content labels should be filled, and the "Narration Source" under the main camera should be playing "tale". Scrolling is the edge case: the game is paused, so holding S must still move the scroll bar. I shrink `barSize` so there is room to move, and check that the value ends above 0. Escape should then deactivate the reader, restore a time scale of 1, return control, and stop the voice.

Every test also ends by asserting `Engine.Errors` is empty. A missing reference in one of these flows would otherwise log an error and let the visible state look plausible.